The formula writer drops parentheses that matter. A right-nested subtraction such as A minus (B minus C) must keep its grouping. A numeric subexpression joined onto a string must stay grouped, so the generated formula text means what the C# expression meant. Otherwise the results are silently wrong.

WriteFormula turns C# expression trees into formula text. The existing tests cover string concatenation with &, comparisons joined by "and", and "not". None of them nests a non-associative operator on the right-hand side. They also never mix a string with an arithmetic result. A - (B - C) must come out as [A]-([B]-[C]). If the writer emits the operands with only left-side or precedence-based grouping, it probably flattens this to [A]-[B]-[C], which is a different value. The same goes for "x" + (A - 1). Concatenation and subtraction need to stay apart, and the expected text is 'x'&([A]-(1)), with the literal 1 still wrapped as in (3).

I'd rather always parenthesize a right operand of equal precedence for non-commutative operators than special-case subtraction. I'd also treat & as binding differently from arithmetic, so a mixed operand gets grouped. The set-analysis writer has the same right-nesting issue with "-", so {1-($-1)} should be checked there too. The tests should pin both exact strings.